The test base class offers no shared way to open the main window in API-key mode with saved pairings, pull, or select a list row. A new suite covering automation and overview folder actions needs this without copying the setup into every test file.

The base class in the EvsaTia.Tests namespace already has reflection helpers like Get<T> and probably Call and WaitFor. Each test still has to write the settings, store the key in the Vault, save pairings and show a MainForm by hand. The new HostTests suite needs that setup many times, sometimes with no pairings and sometimes with several. So I want an Open(portal, params Pairing[]) helper that saves settings with the portal base, the "/api/connector/v1" prefix and "apikey" mode, stores Portal.Key, saves the pairings and shows the form. With pairings present the form opens straight on the overview, and the test expects step 4.

Next I want Pair(id, every) to build a Pairing whose import folder sits under Root. It has to be an instance member because Root is instance state. Then Pull calls PullNow and waits until busy clears, so tests don't race the worker. Select clears the current selection before selecting one row, so the overview acts on a single item. I'm making Open, Pair and Pull private protected so they stay inside the test assembly and its subclasses, while Select stays protected. HostTests then checks editing, removal and task registration through them.